The watch-video buttons pay out even when no ad is available. In the pause menu and in the store, "watch one video" (2000$) and "watch two videos" (2500$) add cash and save it whether or not an ad was actually ready and shown. Players can tap the buttons offline and collect money for nothing. The reward should come only when an ad really plays. Separately, the config file should be saved inside the app's persistent data folder, not next to it. The tests should cover both points. They should also confirm that entering the drive mission on a motorcycle does not count as driving a car.

Right now, in both the pause-menu and store branches of InputManager, the cash is added after the Advertisement.IsReady("rewardedVideoZone") block, not inside it. Only Advertisement.Show is conditional, so actualTotalCash goes up by 2000 or 2500 and SaveConfig runs on every press. The fix is to move those two statements inside the IsReady block. The wrong approach would be a separate guard, which would repeat the same check. Once the move is done, pressing the buttons with no ad ready leaves the money unchanged.

That breaks a shortcut in these mission tests. FinishGetCashMission finishes the first mission by opening the pause menu and pressing WatchTwoVideosButton. It relied on the unconditional payout. The test harness is going to reset the ad stub to not-ready at the start of every run. With that in place, the helper would stop completing the mission.

I could flip the stub to ready inside the helper. But the helper exists to get past mission one so later tests can start from there, and tying that to ads would hide what the ad tests are meant to check. Instead I'll credit the 2500$ through MainManager.AddNewCash. That is how cash pickups pay the mission, so it matches normal play. The one test that is actually about earning the mission money through the pause menu will set Advertisement.Ready to true explicitly just before pressing the buttons, with a comment. It will keep asserting "MISSION COMPLETED!", the 1000$ reward text and the 3500 total. The weapon and store tests in other files get the same explicit readiness. Where it matters, they first press the buttons with no ad ready and assert the cash stays at 0.

The path issue is a separate problem. ConfigSaver builds the file path as persistentDataPath + configFileName with no separator. On a device, persistentDataPath has no trailing slash, so the file ends up beside the folder instead of in it. The harness has been hiding this: it forces a trailing "/" onto the save folder, and NewSaveFolder appends one too. I'll make ConfigSaver insert "/" itself. The harness will then strip the trailing slash so it behaves like the engine, and NewSaveFolder will stop adding one.

In this file, the two places that read ZENVOVIK_Config_1.txt back by concatenating strings need to use Path.Combine. Otherwise they look for the wrong file once the trailing slash is gone. The config test elsewhere asserts that the file exists inside the folder itself, which pins that down.

Finally, I want a test for the drive mission when the player shows up on the wrong vehicle. J17 starts at mission 2 and moves the car out of the way. It places the motorcycle where the car normally waits, then drives into the mission. The test first asserts the main character really is the Motorcycle, so a pass cannot come from the wrong vehicle being picked up. After dismissing the mission text and waiting 15 seconds, it expects "This is not a car...". It also checks that the mission is still working and that listOfDoneMissions[2] is still 0. The mission should not be marked done, and it should not silently end either.